The reverse rotation that undoes the camera orientation in the prime plot camera positioning uses the wrong axes and angles. The "X reverse" turns about the Z axis by the Y-axis angle, and the "Y reverse" uses the X-axis angle. As a result, the computed camera position and orientation end up wrong. Each reverse transform should undo its own rotation.

Right now rotateTransformXReverse is built from _zAxisVector with -angleForRotationByYAxis. rotateTransformYReverse is built from _yAxisVector with angleForRotationByXAxis. The names say these transforms reverse the X and Y rotations, but the axes and angles are crossed. The X reverse turns about Z by the Y angle, and the Y reverse turns about Y by the X angle. So the inverse mapping from the prime plot frame back to world space is probably wrong whenever both angles are non-zero.

The fix pairs each transform with its own axis and angle. That means _xAxisVector with -angleForRotationByXAxis, and _yAxisVector with angleForRotationByYAxis. The signs stay as they are.

I keep the translation by zCameraPositionOffset, which the comment notes is currently 0.0. I still need to check how these transforms are composed further down, since order matters for the inverse. I also need to check how the forward rotations use angleForRotationByXAxis and angleForRotationByYAxis, so the signs truly invert them.

A test should pin this down. It should rotate a known camera position forward by non-zero X and Y angles, apply the reverse transforms, and confirm it recovers the original position and look direction.